The locker hub issue tool-selection screen can't be built the way the other selection screens now are. Callers need to open it with the device info, the list of tools to pick from, any tools already selected, the full tool list and the scan-to-select setting, and get the chosen tools back through a callback. The screen should be titled as a tool issue.

IssueToolSelectVM already keeps an inactivity timeout, a certification checker and the full tool list, and it uses them in SelectWithCertificationCheck. But nothing in the class sets those fields, so the issue flow has no proper way to create it. The shared base, AbstractLockerHubToolSelectVM, is gaining a protected constructor that takes a title, the tools, the preselected tools, the scan-to-select flag, a callback and a timeout. It passes all but the scan-to-select flag on to ToolSelectVM. That class now moves preselected tools into the selected collection and keeps the callback.

I'll add an internal constructor that mirrors the one on ReturnToolSelectVM. It passes GUIStrings.ToolIssue as the title, which needs the LocalizedText using. It also stores the timeout and the full tool list, and builds the IssuedToolCertificationChecker for info.CurrentEmployee.Id. That means a current employee must be present when the screen is built. A test should check three things: preselected tools start out selected, the callback gets the chosen list, and the certification checker is tied to the current employee.